With a fixed aspect ratio, rectangle zoom set to HorizontalAndVertical wrongly triggers the informational "invalid property setting" message, while Vertical passes silently. Single-axis modes (Horizontal and Vertical) are the ones that cannot be honoured under a fixed aspect ratio, so only they should produce the message.

The check reads m_rectangleZoomMode and, when the message sink qqfed is non-null, reports an Information-severity InvalidPropertySetting message for HorizontalAndVertical or Horizontal. That pairing is inconsistent. Under a fixed aspect ratio, zooming both axes together fits naturally, while zooming only one axis is the case that conflicts. The condition probably named HorizontalAndVertical by mistake where Vertical was meant, which is why Horizontal is warned about and Vertical is not.

I'll swap HorizontalAndVertical for Vertical in the condition and fix the comment above it so it matches. The mode is still stored in every case, and the About-origin modes still pass without a message. The message text id and the null check on qqfed stay the same. A test should set a fixed aspect ratio and then check each mode: Horizontal and Vertical each raise exactly one Information message, and HorizontalAndVertical and the About-origin modes raise none.